Multi-match template search returns several near-identical rectangles for one on-screen occurrence, filling the result list up to maxMatches with duplicates and hiding real further occurrences. Each occurrence should be reported once, while distinct, non-overlapping occurrences are still found.

After each best score in the loop, the code suppresses that match in the matching map by drawing a rectangle of templateSize anchored at maxLoc with thickness 3. That has two faults. The rectangle only reaches right and down from the peak, so high scores just left of or above it stay. It is also only an outline, so the interior keeps its scores. The next iteration then lands a pixel or two away from the same occurrence, and with accuracy met it is added again. This repeats until maxMatches is reached.

I will center the suppression rectangle on maxLoc by offsetting it by half of templateSize, and fill it by passing -1 as the thickness. This zeroes every location within about half a template of the peak in each direction. Filling the anchored rectangle alone would still leave the left and upper neighbours. rectangleInSourceImage is computed separately, so the reported coordinates should not change. Near the map edges the centered rectangle can start at negative coordinates. I expect Draw to clip it, but I still need to check that. A test should use one template instance with maxMatches above one and expect a single result. It should also use two instances spaced a bit more than a template apart and expect both to be found.